Completed tribe badges do nothing for a character's stats today. Each tribe's badges should raise the character's effects of that tribe's element, so earning badges is worth something in play. The item tooltip boost display should be able to include this bonus.

CharacterStatsManager already adds up item and equipment boosts per effect type for the tooltip display, but nothing looks at badge progress. The character data holds a tribe progression map from TribeType to TribeData, and each TribeData carries BadgePoints. I want one small query, taking an ItemEffectType and returning an int, that walks that map. For each tribe whose associated element (from StatusEffects.GetTribeAssociatedElement) equals the effect's Elemental, it adds a value looked up in GameFlow.StatisticData under WorldStatisticsGroup.WorldBadgeEffects. A completed badge is 5 points, so I index that table by BadgePoints / 5 with integer division. Partial badges therefore count for nothing, and a tribe with no full badge uses index 0.

Keeping the values in statistic data rather than hard-coding a per-badge amount means they can be tuned without code changes. The function must return 0 when there is no character or no tribe progression. Effects whose element no tribe maps to, such as ALL or Physical, probably always get 0. That still needs checking against GetTribeAssociatedElement.

A test should cover a null character and null progression. It should confirm that 4 points give the same result as 0 and that 5 points move to the next index. It should confirm that only matching-element tribes are summed.